In the mask import step, the variable that holds the converted file name is called `imageName2`. The name makes it look like a second source image name. It is really the original mask name with its last four characters swapped for ".png". The name should say that, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the mask branch takes `imageName` from the Mask attribute, starting at character 8. It then builds `imageName2` by dropping the last four characters and adding ".png". That value is used in three places: as the target for `CheckFileInFolder` under the new Masks folder, to form `newFilePath2`, where `editedBitmap` is saved as PNG, and as `maskIm.imageName`. The name `imageName2` gives no hint that this is the PNG output name. Next to `oldFilePath2` and `newFilePath2` it reads like some unrelated second image. I'll rename it to `pngName` and update all three uses together.

This is a pure rename, so nothing else changes. The existing fragility stays as it is: `Substring(8)` still fails on short or missing attributes, short names still throw, the Bitmaps are still not disposed, and the read still has no File.Exists check. I'm not touching any of that here. A test, if one is added, should check that a mask like "xxxxxxxxfoo.bmp" still ends up as "\foo.png" in `maskIm.imageName` and is saved under the new Masks folder.